The field-attribute code in this calculation uses a one-letter local, `a`, to hold the attribute. That attribute drives the editability of the nine carry-forward loss fields KOA050_T_3_1_1 through KOA050_T_3_3_3, and it depends on the 障害者区分 value in KKIHON_T_1_22_1. A bare `a` says nothing about what the value means, which makes this block harder to read and review. The same kind of vague naming is being cleaned up in related calculation files. Behaviour must not change: only value 3 makes the fields editable.

The present code starts a local `a` at FieldAttribute.読取 and then switches on D["KKIHON_T_1_22_1"].I. Cases 0, 1 and 2 set it back to 読取, and case 3 sets it to 移動. It then passes `a` to CalcCommon.SetAtrEx for each of the nine KOA050_T_3_x_y fields. There is nothing wrong with the logic. The comment already says that any value outside 0 to 3 keeps the fields read-only, because the switch has no default and the initial 読取 survives. The only issue is the name: `a` hides that the value is a field attribute.

I rename it to `atr`. That matches the SetAtrEx naming and the `showAtr` used elsewhere in this cleanup. I considered restructuring it, for example collapsing the switch into a single conditional on `== 3`. That would be a behavioural-looking edit, though, and it is not what the task asks for. A pure rename keeps the risk at zero and keeps the comment accurate. Every use inside the try block has to change together: the declaration, both case assignments and all nine SetAtrEx calls. Nothing outside this method should refer to the local, but I should still check that no other `atr` already exists in scope, which would cause a conflict.

A test should pin down the existing mapping. Values 0, 1, 2 and out-of-range values such as 4 or -1 should all leave the nine fields at 読取. Value 3 alone should give 移動. The test can read the attribute of each KOA050_T_3 field after the calculation runs.